Two things go wrong in the phone app's Conversations tab. First, when a patient opens a past, already-reviewed conversation from the list, it does not open as that conversation. It should show its own contents, read-only. Second, text a patient leaves unsent in one conversation type, such as Antenatal, shows up as a pending draft when they open a different type, such as Birth, for the same record. Each conversation type should keep its own draft. This matters because patients would otherwise see the wrong content or a stray message they never wrote there.

In the conversation view model, the load step passes `NoteCreatedOnLocalUrlSafe` to `GetSupportConversationAsync` only when `EditMode` is `EditDig` or `ViewDig`. Every other mode requests the conversation without the timestamp, and that probably returns the current conversation for the type. A past conversation opened in `RestrictedEditDig` therefore loses its identity. The fix is to add `RestrictedEditDig` to the set of modes that pass the timestamp. I'm leaving the other modes as they are, because a new conversation should still fetch without a timestamp.

The draft problem comes from `DigAutoSaveEntityId`, which is set to `_selectedConversation.Id.ToString()`. Here the id appears to be the record's id, shared across the Antenatal, Birth and other conversation types. So every type reads and writes the same autosave entry. I'll key it by the id plus `ConversationType`. I could have keyed by type alone, or hashed both, but simple concatenation keeps entries per record and readable. One side effect is that drafts saved under the old key are orphaned after the upgrade. That seems acceptable for unsent text, but it's worth a thought. I should also check whether anything else reads or clears autosave entries by the bare id, such as a discard-on-send path. If so, it needs the same key or drafts will linger.

For tests, I'll extend the existing conversations job test. Before modifying the current conversation, it will tap `ViewCommand` on the first entry of `AntenatalConversation.Conversations`. It should land on `ConversationModifyPage` with three fields, the third field's value being the seeded question, and with `IsDigReadonly` true. Then it cancels back to `ConversationListPage` before the existing flow continues.

A new test pins down draft isolation. It opens the Antenatal conversation and waits until `Title` matches, so it doesn't read a stale page. It types a message, confirms, and cancels without sending. It then opens Birth and asserts `FormHasChanges` is false. Finally it cancels and reopens Antenatal, asserting `FormHasChanges` is true, which proves the draft still exists under its own key and wasn't simply dropped. I'll also update the class summary to mention the draft rule.